Starting a second launcher hands its files to the running one but leaves that window hidden in the tray, so nothing visible happens. The running window should come forward. Separately, an error dialog shown during startup must not decide when the launcher exits.

When a second instance starts, the listener in App logs "another launcher started", queues the files through QueueFilesToOpen and then stops. If the main window is minimized to the tray, the user sees no response. MainWindow already exposes RestoreFromTrayCmd, so I execute it right after queuing, passing "another_launcher" as the parameter and MainWindow as the target. I use the existing command instead of calling Show/Activate directly, because the tray-restore logic then stays in one place. This call probably has to run on the UI thread, and I still need to check which thread the listener runs on.

Startup is the second issue. Before MainWindow is created, a settings-error dialog can be the first window the application opens. The current ShutdownMode may then tie the application's lifetime to that dialog. I set ShutdownMode to OnMainWindowClose after assigning MainWindow and before Show, so only the launcher's own window ends the process. A test should check two things: a second launch restores a tray-hidden window, and closing an early error dialog does not exit the app.